This callback helper file, which holds the shared callback methods used by many interaction thread files, does not build cleanly. Its using list imports namespaces that do not resolve or are no longer needed, such as Lifetime, Circuits, StoryProgression, Misc, Traits, LifeEvents and Gameflow. The name `Responder` is also ambiguous among the namespaces it imports. The file should compile, and every `Responder` reference should go to the gameplay UI responder, with no change in behaviour.

At the top of this file is a long list of using directives. Some of them name namespaces the compiler cannot resolve, or namespaces nothing here uses: Sims3.Gameplay.Objects.Lifetime, Sims3.Gameplay.Circuits, Sims3.StoryProgression, Sims3.Misc, Sims3.Gameplay.Traits, Sims3.Gameplay.LifeEvents and Sims3.Gameplay.Gameflow. Unresolved namespaces stop the build. Unused ones only add clutter. There is a second problem. The file imports both Sims3.Gameplay.UI and Sims3.UI, so a bare `Responder` can probably bind to more than one type, and the compiler reports that as ambiguous. I drop the dead imports. I then add an alias, `Responder = Sims3.Gameplay.UI.Responder`, so every use binds to the gameplay one without my having to fully qualify each call site. The sibling files in Roles, Seasons, ActorSystems and ChildAndTeenUpdates use this same alias.

I am not going to drop Sims3.UI or Sims3.Gameplay.UI as a whole. Other types in the file probably depend on each of them, so the alias is the narrow fix. Before I remove any namespace I still need to check that no type in this file resolves through it. If one turns out to be needed, I will fix its path instead of deleting the import. Nothing at runtime changes. The real test is that this file, and the interaction thread files that use its callbacks, compile without errors.